In non-editor builds, opening the boss foster panel can leave its resource display empty or stale. The panel comes from an asset bundle that may not have finished loading when the resource values are refreshed. Resources should show correctly on the first open in builds, as they already do in the editor.

Today `OpenBossFoster` branches on `MainScripts.isEditor`. The editor path loads the panel synchronously from Resources. The build path starts `OpenBossFoster_IE` as a coroutine to fetch the asset bundle. `UpdateResource()` is called after the branch regardless of path. For builds, that call runs right after `StartCoroutine` returns, probably before the bundle has arrived and `m_BossFosterPanel` exists. So it either touches a null panel or updates nothing, and the panel later appears without its resource values refreshed. The existing comment even admits the panel may not exist yet.

I'll move `UpdateResource()` into each path so it runs only once the panel is ready. In the editor branch it goes after the staff-info setup. In the coroutine it goes at the end, after its own setup. I'll also reword the comment to match. I'm keeping two call sites rather than adding a callback, because the coroutine already serves as the completion point. A test should confirm that in a build the resources are correct on the first open and on later opens, and that the editor behaviour is unchanged.